The test helper that gives each run a fresh start resets every static in the game assembly to zero, null or an empty collection. Statics whose field initializer or static constructor gives them a real starting value lose it, so a run sees a state that a newly launched game never has. Store tests also need to prepare store state after the reset but before the game starts, and there is no point to do that today. Each run should instead begin with the statics a new process would have, and a test should be able to run its own setup just before play begins.

Right now `Fresh` walks every type in `UserManager`'s assembly, skipping generic definitions and compiler-made types. For each static field that is neither const nor readonly, it writes a blank value. An `IList` or `IDictionary` becomes a new instance of the same type: a zero-length array for arrays, an empty collection otherwise. Value types get their default, and everything else gets null. That is not what a new process sees. A field like `OpenIAB.RunBillingSupported`, which I expect starts out true, comes back false after the reset. A prefilled list comes back empty. Tests that depend on the store being available then go wrong for reasons unrelated to what they check.

My fix is to snapshot each such field once, on the first call, and restore from that snapshot on every later call. To capture real initial values, I force each type's static constructor to run with `RuntimeHelpers.RunClassConstructor` before reading its fields. I add `DeclaredOnly` so a field is recorded only on the type that declares it. Collections need care. If I stored the live list in the snapshot, whatever a run added would leak into the next restore. So I copy when I take the snapshot and copy again when I restore. Arrays are cloned, and lists and dictionaries are rebuilt through their copying constructor. The copies are shallow, so mutable elements are still shared between runs. That seems acceptable for now. Another limit is that the snapshot is only as clean as the state at the first `Fresh` call, so nothing should touch game statics before it.

The store tests need to mark products as owned in the fake store, or switch billing support off, after the reset but before `Player.Start`. A reset would wipe such setup if done any earlier. So `Play` takes an optional `before` action that runs between `Fresh` and the captured run. It is null by default, so existing callers don't change.

Tests should pin down two things. First, a static that one test changes in `before` must be back at its initial value in the next test. The test that turns billing off comes after the one that expects store items to be listed. Second, owned state set in `before` must be visible to the run, for example a restore that unlocks the owned upgrade level.